The action helper indicator stays dark for the Party caption program. Its live table messages reach the HUD, but no new-hand notice is ever published for them, so the indicator never lights and never records game numbers to match against auto-imported hands. The indicator should also respond only to its own helper program, not to any program for the same room.

Right now OnDynamicMessagesSequence sends the sequence to the table's HUD manager. It publishes DynamicNewHandReceived only when the side software is not PartyCaption. The game number for that event comes from DynamicMessageParser.Parse(first, ...).GameNumber. A caption program's message is not in the parser's format: it is the table handle followed by the hand history so far. That is probably why PartyCaption was excluded. The result is that the Party indicator never turns on. I'll remove the exclusion and add a static GetGameNumber helper, next to the existing table-handle helper. For PartyCaption it takes the text between ParserPartyPoker.ParseTags.StartingStr and the next "\r\n" and parses it as a long. Every other program still goes through DynamicMessageParser. A hand history with bare "\n" line endings would break this, so the test normalises its sample to CRLF.

The indicator view model also has to change. It currently matches on msg.Room, so a StarsHelper hand would light SessionLord's indicator, since both map to PokerStars. It should compare msg.SideSoftware against the side software it was constructed with. A test should send a PartyCaption sequence built from the party_cash sample through HudManager. It should assert that the Party indicator is active and has recorded 6001. Then it should publish a StarsHelper event and check that SessionLord's indicator stays off.